The card-type names are inconsistent across the financial code. The reader-side enum now uses one set of names for prepaid MORE cards, ordinary credit/debit cards, unknown, not-available and invalid. This class still refers to the old loyalty-oriented names, so it no longer matches and will not build against the shared vocabulary. The DEX event call for bill acceptance also no longer matches the access layer's current signature. I want this class to compile and behave exactly as before: MORE cards refused locally when their balance is short, and the same types reported in every completion event.

This class classifies cards in a few places. In the card-cached handler, a card of the loyalty type fills the MoreCard slot, but only if that slot is still empty. Any other type becomes CachedCard1, the paying card. Before an auth request, a loyalty card whose Balance is below the amount is refused without contacting the server. That path logs, then raises onCardAuthorizationCompleteCompleted with RES_SKIPPED_INSUFFICIENT_FUNDS, TransactionType.Cash and the loyalty type, and returns false. After a real auth response, the reply string "MORE Prepaid" maps to the loyalty type and everything else maps to the non-loyal type. The sale, refill and add-credit-cash completions all report an invalid card type.

The problem is naming, not logic. The shared card-type vocabulary now uses MORE, CREDIT_DEBIT, UNKNOWN, NA and INVALID. The customer/card record parsing already maps "MORE Prepaid" to MORE, "Unknown" to UNKNOWN, an empty string to NA and anything else to CREDIT_DEBIT. This class still says Loyal, NonLoyal and Invalid. I will rename Loyal to MORE, NonLoyal to CREDIT_DEBIT and Invalid to INVALID at each use. Every condition and event argument stays otherwise untouched. The balance check still compares with a strict less-than, and the auth mapping still tests the exact, case-sensitive "MORE Prepaid" string.

I considered adding aliases or a small translation layer so the old names keep working. That would leave two spellings for one concept, and the record parsing has already moved to the new ones. A straight rename keeps a single vocabulary. I am not adding a case for UNKNOWN or NA in the auth mapping. The old code had no such distinction there, and adding one would change what listeners receive.

The other compile break is the DEX call in the bill handler. AddDEXEvent takes a fourth argument now. I will pass 0 and keep the event name, the empty string and DateTime.Now as they are. I still need to read what that parameter means in the access layer. If it carries a bill amount or a count, 0 may be wrong for bill-added events, and e.Amount might be the better value. Until I confirm it, 0 is the conservative choice.

I also need to check which CardType this class actually binds to. It is unqualified here, while the record file reaches it through a MagStripeReader alias. If the two are separate enums, the new members have to exist in whichever one this file resolves to. Listeners of these completion events and anything comparing against the old names probably need the same rename, and I should search the rest of the solution for Loyal, NonLoyal, Invalid and CardTypeMore.

Tests should pin down the behaviour that must not move. A MORE card with a balance below the amount is refused with RES_SKIPPED_INSUFFICIENT_FUNDS and no request is sent, while a balance equal to the amount proceeds. Only the first MORE card fills MoreCard, and a second MORE card does not replace it. An auth response of "MORE Prepaid" yields MORE, and any other string, including a different capitalisation, yields CREDIT_DEBIT. Sale and refill completions report INVALID. A test should also check that a $50 bill still records DEX_BILL_ADDED_50.